The NC line writes each roughness value (left, right, channel) with its first character chopped off. That only works for values below 1 printed with a leading zero. A value such as 1.5 comes out as ".5", a whole number can come out empty, and a tiny value can be mangled. Each value should keep its full value and still drop a leading zero.

Right now each of `nleft`, `nright` and `nchannel` is converted with `ToString(CultureInfo.InvariantCulture)` and then `Substring(1)` removes the first character. The intent is to turn "0.015" into ".015". But this blindly drops whatever comes first. "1.5" loses its integer digit, "2" or "0" become empty, "-0.02" loses its sign, and a very small value printed in exponent form such as "1E-05" turns into "E-05". The transect file then silently carries wrong roughness coefficients.

I'd rather not strip characters after formatting. I'll use a custom numeric format, "#.0##########", with the invariant culture. The optional "#" integer digit suppresses a zero integer part, so 0.015 gives ".015". Real integer digits are kept, so 1.5 stays "1.5". The forced "0" after the point means a value of 0 prints as ".0" rather than nothing, and a whole number like 2 prints as "2.0". A custom format also never switches to exponent notation. Anything beyond about eleven decimals is rounded, which is far finer than any roughness needs. The X1 line keeps its own fixed formats. Tests should check 0.015, 1.5, 0, 2 and 0.00001, and confirm that all three fields use the same rule.